The "close all windows but the active one" command works in the VBA editor host, but nothing checks that it works in Visual Studio. With two code files open, running it should leave only the active document's window open.

The Visual Studio adapter now wraps each DTE window as a DocumentWindow the core understands. It reports a window as a document, rather than a tool window, only when it has a CurrentDocument. The core's close-others logic probably uses those properties to decide which windows to close and which to keep. That means the Visual Studio host can run the shared command, but no test pins the behaviour yet. I'd rather drive the real command through dte.ExecuteCommand("CalsaFen8VS.CloseAllWindowsButActiveOne") than call the core directly, so that command registration is covered too.

The test opens Account.vb from Ledger, then Circle.cs from Shapes. Circle.cs is opened last, so it should be the active window. After the command runs, the captions of DocumentWindows should equal exactly "Circle.cs". That pins both the right survivor and that only one window is left. Whether tool windows stay open is probably not something this assertion checks, because it looks only at document windows.